When a sheet's detail fails to load, nothing is shown. The user gets a grid that still holds whatever rows were already there and has no idea the read failed. Loading one sheet also wipes out pending, unsaved edits on other sheets kept in the same dataset. The load should report its error, and it should only settle the rows that belong to the sheet being read.

ReadDetail sets gc_Detail.DataSource to null and fills ds through the stored procedure "[Search_40010]". It then calls AcceptChanges on the whole detail table and the whole main table, and the finally block rebinds the grid. The catch block is empty, so any failure disappears. Calling AcceptChanges on a whole table does more than mark the freshly read rows as Unchanged. It also commits the pending adds and edits on every other sheet in the dataset, so a later save would skip them. The fix is to select the rows in each table whose SheetID matches the one just loaded and accept changes on those rows only. The catch should take the exception and pass ex.Message to error.ShowErrorMessage, together with the form and method name. The finally rebind stays as it is.

The sibling forms (40020, 40030, 40040) share this pattern, so they need the same treatment. For 40030 and 40040 I'll use MessageBox. The Select filter quotes SheetID as a string literal, which probably matches how sheet IDs are stored; that's worth a check. A test should break the search procedure and assert that exactly one message appears. It should also check that edits on another sheet stay pending after a load.